Printing the script of a scene that ships with the game, such as "0Tutorial 1", does not give a correct transcript. That scene starts on an action node saved the way the script editor writes it, and the by-name printer does not handle that shape. It only works on the simple hand-written scene format. The printer should read shipped scenes as they really are. It should list each node with its speaker (even when empty), its text and its next node, and show scene changes. Writers need to be able to review real content.

The standalone test checks the by-name printer by placing a copy of the hand-written "Intro" scene at Resources/NewProjectSystem/00_Connecticut/Intro.json. It then expects PrintScript.parseByName("Intro") to match the parse and parseCurrentScene printers. That only proves the printer can read our own sample format. It never touches a scene the editor actually produced. The shipped tutorial scene's start node is an action node in the editor's layout, and the printer probably assumes the start node is a plain dialogue node, or assumes the sample's field shapes. So real content comes out wrong or not at all. The fix belongs in the by-name parsing path, probably where it resolves the start node and follows links. It has to treat an action node as a normal step in the chain.

I don't want to keep testing against a fake resource, because that is what hid the problem. I'll drop the planted Intro.json and point parseByName at the real "0Tutorial 1". That ties the test to shipped data, which is the point. The other three transcripts (parse, parseCurrentScene, parseCurrentFromStateNodes) still run on the demo "Intro" scene. Indices 0 and 2 must still equal the saved text, and index 3 keeps its own state-node format.

The new expectation should pin down the exact transcript. The header is Scene "0Tutorial 1". Numbering starts at 1, not 0. The first node has an empty speaker, so it prints ": Welcome to Connecticut. Your hearing is coming up. (2)". Node 2 then hands off with "(to Scene \"1WeeksBefore\")". The run must also log no errors, so the tutorial must parse cleanly without noise in run.Errors.